The import screen still relies on the old Gslsn08 DataGridView_Cust. It should use the PritaNex grid like the Ensen and Kinsen export screens. Its select-all and per-row check handling must be reachable through the shared selection contract, so the grid and UI tests can drive it.

This form lists the lines in a save file, and the user checks which ones to import. CheckChange applies the select-all box to every row and does nothing on an empty grid. AllCheckChange sets the header box from the row checks after each row change, also leaving it alone when RowCount is 0. Both are plain Public Subs, and the file imports Gslsn08.Win.Forms.DataGridView_Cust. FrmKinsenMain is moving to PritaNex.DataGridView_Cust. Their same-named methods now carry Implements ISelectItem.CheckChange and ISelectItem.AllCheckChange, probably so the grid can call the owning form through that interface instead of needing the concrete form type.

I'll switch the import to PritaNex.DataGridView_Cust and add the same Implements clauses, leaving the method bodies alone. VB needs the class header to declare Implements ISelectItem, so I have to check that, and check where ISelectItem lives. I also need to confirm that dgvEnsenLine's designer type is the PritaNex grid. A test should check both paths: an empty grid leaves the header box unchanged, and toggling rows updates it.